The engine now reports a failed offer/answer state, and the edge fallback check does not handle it. A failed negotiation should be treated like the other non-offer states: log an unexpected state and end the test without fallback, not be left unhandled.

The switch on OfferAnswerState in this check decides the result only from the offer-ready state. DVMCOAS_Idle, DVMCOAS_FinalAnswerReady and DVMCOAS_Invalid share one branch that logs "Unexpected offer answer state of" followed by the state. DVMCOAS_Failed is now something the engine can report; the new call-rules tests drive it with an ICE probing failure. It has no case of its own here, so a failure would probably drop through the switch without that log. I want it to end the test the same way the other non-offer states do, with no fallback attempted.

The simplest fix is to add Failed as another label on the existing branch rather than write separate handling. Nothing in this check needs the failure reason, so the same error log is enough. The comment listing the states that end the test without fallback should also name failed. A test should confirm that a Failed state reaching this check is logged as unexpected and triggers no fallback.